The symbol name cache has no clear way to record a function id's name or to look one up. Callers such as the call-tree node name and path properties rely on an oddly named method. Tests need to seed names and get a predictable placeholder for unknown ids.

The cache keeps two Hashtables: names (id to name) and ids (name to id). Reset clears both. Call tree nodes get their display name through nameCache.hr(Data.cn), and it is unclear what that method does. I want two plainly named members. The first stores a name for an id. When replace is false it keeps an existing name, so a later, weaker source cannot overwrite a good one. It also updates the reverse ids map so both directions stay in step. The second returns the name. For an unknown id it returns the number in angle brackets, so the UI and tests always get a usable string and never null. A Hashtable lookup of a missing key returns null, and casting that to string is harmless. So the null check covers the unknown case.

The CallNode Name and path properties now call the lookup with Data.FunctionId. Whether hr can be dropped, and which other callers use it, still needs a look. Tests should seed Main and Work with replace set. They should check the node names and paths, that an unknown id comes back as "<id>", and that adding without replace keeps the first name.